Hit effects and muzzle flashes spawned from the scene's effect prefabs never show up in the engine's view listing, so tests can only find them by name and cannot tell whether they are actually seen by the player's camera. The wandering figure in the level has the same problem. They should be listed in the view without ever stopping a shot.

Today the effect builder makes a bare GameObject, adds an AudioSource when the effect has sound, and turns it straight into a prefab. The "Wanderer" figure is likewise a plain child with an Animation and an Enemy component. Nothing gives either of them a shape, and that is probably why the view listing skips them: it seems to report only objects with a collider it can place on screen. I want combat tests that check lines like "  Body Hit(Clone) [" or "  Muzzle Flash(Clone) [" in Engine.View(), so the effect has to have bounds.

I'll wrap the effect in a small 0.2 cube via Box and give the figure a human-sized 0.5 by 1.8 by 0.5 box. Both are triggers. A solid box would be the obvious choice, but it is risky. A body-hit effect spawned at the impact point, or a muzzle flash at the barrel, would sit in the line of fire, and Gun's Physics.Raycast could hit the effect instead of the enemy behind it. That would break follow-up shots such as a second head shot. Rays should pass through triggers, though I still need to confirm the engine's raycast honours that. The tests should assert that the effects appear in the view within a few frames of being spawned, and that repeated shots still land on the enemies.